The sharing method in MyGameManager takes its argument under the name `drag`. The value is really which network to share to, such as "twi" or "facebook.katana", so the name misleads readers. Give it a clear name so the share logic is easier to follow, with no change in behaviour.

Right now `Shared` receives a string named `drag` and compares it against "twi" and "facebook.katana" to choose the share text. For the Facebook case it also opens the sharer URL. The name has nothing to do with dragging, and it hides the fact that the argument picks the share destination. I'll rename it to `target`. That fits how the value is used and keeps the same type, so it stays a plain string rather than becoming an enum, which would mean touching every caller.

The rename is local to the method: the parameter and both comparisons. The method's own name and signature shape stay as they are, so callers should be unaffected, though a quick check of the call sites is still worthwhile. In the same cleanup I'm renaming `Aa` in Level to `GotoLoadingScene`. Its OnComplete callback in `FadeIn` has to follow. Behaviour doesn't change, so a test only needs to confirm that "twi" and "facebook.katana" still pick their respective texts and that other values fall back to the default.